Machine tests for the water-powered chapter have nothing to build on. We need to set up a powered machine line the way a player would: a water wheel on the river with shafts, cogwheels and saws laid out from one of its ports. Today each test would have to hunt the generated map by hand for a usable river spot and open land, and repeat the placement steps. I want shared test setup that finds such a spot, places the wheel and the machines, and works on any generated world. The player job tests' notion of open ground should stay consistent with it.

The shared Play test helpers already give me Find, Placeable, StandAt, Error and the Submit-based commands, and PlayerJobTests keeps its own private Open that asks for a Grass tile with no feature and no building. The new machine tests (saw on a water wheel, network load and overload, furnace) need a wheel on River terrain with room beyond one of its kinetic ports. That means I have to know the wheel's ports before placing it. Where exactly the ports sit depends on the footprint and facing, so guessing tile offsets in each test would be brittle across world seeds.

I'll add to Play a WheelAndRun that scans with Find for a River anchor and a facing where Placeable accepts the water wheel. For each candidate it builds an unplaced Building from Footprint.Size and Footprint.Origin and asks KineticSystem.Ports for its ports. I use the real port logic rather than copying offsets, so the helper can't drift from the simulation. From each port's neighbour along the port direction I check a rectangle: length tiles forward and side tiles to each side, so 2·side+1 wide. Every tile there must be Open and outside the wheel's own body. An optional predicate lets a caller add its own condition. I grant the cost before the scan, and only after a match do I stand on the anchor and submit PlaceCommand, asserting no error. The start tile and direction come back.

Open moves into Play and is widened to IsSolidGround with no feature and no building, because machines may sit on any solid ground, not only grass. PlayerJobTests keeps its Grass requirement by checking Terrain.Grass and then delegating to Play.Open, so its behaviour is unchanged. I also add At, which offsets forward along a direction and rightward via RotateClockwise, and Place, which adds a machine's cost, stands there, places it and returns the building.

Edge cases: with side > 0 the rectangle is centred on the run's axis, so lateral saws at right offsets ±1 land on checked tiles. If no spot exists, found stays null and the null-forgiving access will throw, which is an acceptable failure in a test. The tests should pin down that a saw is NoPower until a shaft links it and NoRecipe after. They should also check that network load, capacity and rpm sum as expected, that adding a saw overloads the network and freezes progress, and that removing it resumes progress.